The card-building code in the SubfolderPage partial class relies on the page's constructor, its XamlCompilation attribute and the FindStaticResource lookup. None of these appear in this file, so a reader cannot tell where they come from. The file should show them for reference without changing what gets compiled.

This partial class builds subfolder cards in code and probably calls FindStaticResource to get Styles. That method, the constructor calling InitializeComponent, and the [XamlCompilation(XamlCompilationOptions.Compile)] attribute all live in SubfolderPage.xaml.cs, and the build keeps that copy. Defining them again here as live code would collide with the existing members and attribute. So I reproduce them inside #if false blocks, each with a short note saying which file holds the compiled copy. I also record the lookup order in the method's summary. Page Resources are searched before Application.Current.Resources, so a page key overrides the app-wide one. A key found in neither returns null, and the casts then leave the Style unset.

The compiled output stays the same, so the test is simply that the project still builds. TaskDetailPage gets the same treatment for its attribute and constructor. I should also check that the repeated FindStaticResource still matches the .xaml.cs version exactly.